The notification tooltip code stores the formatted document label in a local named `str`. That name says nothing about what the value is, so the method is harder to read and maintain. Give it a descriptive name without changing the tooltip's text or icon.

In the notification handler, a nested conditional builds a label. If `status.IsVersionSpecific` is false, the label is `status.Name`. If it is true and `status.Version` has no value, it is `DocumentNameFormat` applied to name and extension. Otherwise it is `DocumentVersionFormat`, which also includes `status.VersionLabel`. The label goes into a local called `str`. It is then joined with a newline and `status.Message` into `text`, which is checked with `IsNullOrWhiteSpace`. The name `str` gives no hint of what it holds. I'm renaming it to `documentName`, in line with similar renames elsewhere such as `locationName` and `invalidAttributes`.

Only the declaration and its single use change. The conditional, the icon choice and the concatenation stay as they are, so behaviour is identical. I'm not restructuring the nested ternary, since that is outside a naming pass. No new test is needed. An existing test of the tooltip text, if there is one, should keep passing unchanged.